When a throw lasts longer than the sample arrays can hold, the program does not settle on an end point. The replay and path then use a stale last index, or stop one sample short. Clearing or half-typing the scale box can also throw in the middle of drawing. The whole stored flight should replay and draw. With no usable scale, the strobo replay should simply pause instead of failing.

Right now calcPos sets numMax only when a stored sample drops below -0.1 m. A flight that fills all NUM_MAX (1001) slots first keeps whatever numMax was before, which is 0 before any landing. The path loop in drawPath also runs with i < numMax, so even a proper landing leaves out the final segment. I want calcPos to set numMax to NUM_MAX - 1 whenever the loop runs out of room, and I want the path loop to include numMax itself. On the scale side, drawScale returns early only for an empty box and then calls Convert.ToDouble, so "-" or "." throws. drawPath calls Convert.ToSingle without any guard at all. Using TryParse in both places handles empty and partial input the same way, so a separate empty check is not needed.

The tests should pin these down. In the existing throw test, I switch to a 0.01 interval with the line option on and start the moon throw, which is long enough to overflow. Then I assert numMax is 1000 and that a substantial number of red path pixels appear. In the strobo test, I blank txtScale, invoke the timer tick, and check that drawCount does not advance. After that I restore the scale before the existing empty-diameter check. I still need to confirm the tick path actually stops on a missing scale rather than only skipping the drawing.